The test of mnemoscheme caching checks only that a presentation is reported as cached under its own timestamp. That does not show whether the cache actually tells timestamps apart. A lookup that compares only the time of day, or ignores the stamp altogether, would still pass. Extend the test so it also proves that a stamp for the same time of day on a different day counts as not cached.

Right now the program asks MnemoschemeProvider for the presentation timestamp of "S1" on the node. It then records a single "cached" fact from ProjectCachingHelper.Instance.IsExistMnemoschemeInfo, and the assertion expects "True". That is only a positive check. Any comparison loose enough to match the real stamp passes it, including one that drops the date part, truncates the stamp, or returns true whenever an entry exists for the key. I want a negative probe that sits close to the real value but differs in a way a careless comparison would miss.

Shifting the stamp by exactly one day with stamp.AddDays(1) keeps the time of day the same. So it catches a cache that matches on time only, while a one-second change would not. I will put both results into the one "cached" fact joined by "|", the same way the other facts do. The expected value becomes "True|False". Nothing should be cached under the shifted stamp, because this lookup stores nothing. A short comment will say why a day is used. The other facts and the setup stay as they are.